The toolpath-rebuild routine in the 刀轨编缉FORNX1980 class uses two opaque local names. `ccc` holds the machining coordinate system taken from the orient-geometry builder, and `EEE` holds each per-event line record before it is filed into the motion-type lists. Neither name says what it holds, which makes the long event loop and the arc/helix creation calls hard to follow and easy to misuse. Give these two locals descriptive names so a reader can tell at a glance what they are. Behaviour must not change: the same matrices, lists, calls and geometry.

Right now the method builds a `MillOrientGeomBuilder` for the MCS group and reads its `Mcs` into a local called `ccc`. That local feeds `GetMat4AbsToMcs` to produce `XXCS` and `GetMcsToAbsMatrix` to produce `mcsToAbs`. Later it is passed to `CalcoArcdate`, to every `CreateArcBydate` call and to `CreateHeix`. Inside the event loop, each event becomes an `EVENTLINE` instance named `EEE`. Depending on shape, motion type and the `feed` flag, it is added to one of the `line*` lists, to `Arccenterlist` plus one `arc*` list, or to `Helixlist`.

Nothing is broken. The trouble is readability. `ccc` and `EEE` carry no meaning, and the loop is long enough that by the time `EEE` appears in the twentieth `Add` call, a reader has to scroll back to learn its type. The same goes for `ccc` in the block of arc-creation calls at the bottom. That block sits right next to `mcsToAbs`, and someone could mix up whether a call wants the coordinate system object or the matrix.

I plan to rename `ccc` to `mcsCsys`. That says it is the machining coordinate system and that it is an NX `CoordinateSystem` rather than a matrix, which is exactly the distinction that matters next to `mcsToAbs` and `XXCS`. I'll rename `EEE` to `eventLine`, matching the `EVENTLINE` type and the per-path-event role. I could also rename `XXCS`, `Arccenterlist`, `Helixlist`, or the misspelled method names like `CreateHeix` and `CalcoArcdate`. I'm leaving those alone on purpose. The methods are probably declared elsewhere in this partial class and may be called from other places. Renaming them widens the change past this method and risks breaking callers I'd have to check first. Keeping this to two method-local variables makes it purely local and easy to verify.

For edge cases, I need to be sure neither new name collides with anything already in scope in this method or in a field of the partial class. A field called `eventLine` or `mcsCsys` would be shadowed without warning, and the compiler wouldn't complain. That still needs a quick search across the class's files. Every use has to be updated: the object initializer for the `EVENTLINE`, all the `Add` calls in the line, arc and helix branches, the three matrix/MCS derivations, `CalcoArcdate`, the ten `CreateArcBydate` calls and `CreateHeix`. If I miss even one, the build fails, so the compiler is a good net here. The argument order and values stay identical. I'm also keeping the comments about feed splitting and the "other" group.

Nothing outside this method needs to change, because both names are locals. The `EVENTLINE` type, its members (`pathevent`, `linepoi`) and the helper signatures stay as they are. The exception path that uses `ResolveTag(3010)` is untouched.

As for testing, there is no logic change, so a test should confirm the output matches. Running the rebuild on a representative operation with rapid, engage, stepover, traversal, first-cut, departure and cut moves should produce the same set of lines, arcs and helices, with the same motion types and feed flags, as before. A clean compile together with that comparison on one or two real toolpaths is enough.